Several export problems in the catalog record library need fixing. The 005 timestamp uses a 12-hour clock, so records exported or saved in the afternoon get a morning-looking time and sort wrongly. Exporting a record changes the record itself, because edits made while preparing the export reach the live fields. After a 035 is added during export, later steps still work with the old 035 field. Excluding fields can remove the wrong entry. The line-trimming code can also throw on short lines. Exports should leave the record untouched, timestamps should use a 24-hour clock, and trimming must not crash.

The 005 value is built with the format "yyyyMMddhhmmss", and the comment even says "hh" is the 12-hour clock. That is wrong for a sortable transaction timestamp: 14:05 comes out as 02:05, with no AM/PM marker. I switch both places that build it, the export path using DateTime.Now and the path using m_RecordManager.OCLCLogonTime, to "HH". I also correct the comment so it no longer describes the old behaviour.

The export list is made by cloning m_fixedFieldList and appending m_varFieldList. That ArrayList.Clone is shallow, so the list is new but every field object is shared. The existing comment already admits that edits to field data are shared. Flipping, stripping and other changes made during export therefore change the record the user is still editing. Cloning the containers more deeply would not help. The fix is to clone each field as it is added, skipping nulls so a stray null entry does not throw. This relies on FixedField.Clone and VarField.Clone returning real copies of the field data. That still needs a look, because a shallow field-level Clone would bring the bug back for subfields.

Near the 035 handling, AddField035 returns a flag when it adds or changes a field. The local v035Field can then point to a field object other than the one in m_varFieldList. When the flag is set, I fetch the field again with GetFirstField("035") so later code sees the field actually in the record.

In RemoveExportExcludeFields, a field whose tag matches is removed at index i. The 880 check then tests the same removed field, but a match removes at the same i, which now holds the next entry, so one pass can remove two fields. Changing that second check to else-if keeps it to one removal per index. I should still check whether the loop runs backwards so that a single removal leaves the indexing correct.

The TOPL trimming block computes nCut as sLastLine.Length - nOver. When the TOPL prefix alone goes past 27 characters, that value is negative and indexing throws. When nOver is zero it is not reached, but nCut can equal Length after clamping, so I clamp it with Math.Max(0, …) and bounds-check before reading sLastLine[nCut]. In the while loop, the nCut > 0 test comes after the character reads, so an empty string after Substring(0, 0) leaves nCut at -1 and indexing fails. Putting nCut > 0 first makes it short-circuit.

Tests should pin down several things. A time such as 15:30 must format as 15, not 03. After an export, the record's own fields must be unchanged. A field whose tag is excluded must not also take out the next field in the list. A very long TOPL prefix with a short last line must not throw.